The example's startup logging covers time running, station connection and login, alert level, status text and inventory. It does not report when a crew station's health or overlay changes. Those changes should show up in the example log like the other station state, so the example demonstrates them and they are easy to follow while debugging.

The example already subscribes debug listeners to CrewStationConnectedChangedSignal and CrewStationLoginChangedSignal. Each listener takes an id, a station name and a value, and logs a line with the "[Example]" prefix. Crew stations now also carry health, a float, and overlay, a string. Each has its own changed signal, CrewStationHealthChangedSignal and CrewStationOverlayChangedSignal, with the same (id, station, value) shape. Nothing in the example listens to either yet. I'll add two more listeners right after the login one that follow the same pattern: ignore the id and log "Station {station} health: {value}" and "Station {station} overlay: {value}". Mirroring the existing lines keeps the log uniform and needs no helper.

An empty overlay string logs as a blank value, which is acceptable for a debug line. The new crew station tests record these signals themselves, so this logging is illustrative. A test could still check that a health or overlay change produces the matching "[Example] Station …" log line.